The HUD script is hard to follow. The level being played is called `defaultLevel` even though it is the current level. One time variable is `deltaTime` although it means time elapsed since the level started, and another is `time2`. The collectible goal is called `maxLittleFlowersAvailable` when it is really the 80% target. There is also dead and noisy code: an unused scene lookup, redundant delegate wrapping and an unneeded cast. Please tidy this so the intent reads clearly, without changing any gameplay, scoring or on-screen behaviour.

The HUD script repeats a few patterns, and their names mislead. Most places that fetch the level with `SoomlaLevelUp.GetLevel(SFGooGlobals.IdLevel + SFGooGlobals.LevelIndex)` store it as `defaultLevel`. That happens when the level starts, when the finish text is filled in, and in the two cleanup paths that call `End(false)`. The value is the level being played, so `currentLevel` says what it is.

The time handling has the same problem. `Update` computes `Time.time - SFGooGlobals.LevelStartTime` and calls it `deltaTime`. In Unity that name suggests the frame delta, which it is not, so I rename it `elapsedTime` there, in the finish menu, and in the time-trial scoring branch. The countdown value `time2` becomes `remainingTime`. The clamp to zero, the one-shot `_runOutOfTime` flag and `ShowFinishMenu(true)` all keep the same logic. I leave the log text "deltatime=" alone so existing log output stays the same. Only the variable passed to it changes.

`maxLittleFlowersAvailable` appears in two places. In both it is 80% of `goo.TotalCollectibleCount`, which is the count the player needs, not the most they can get. Calling it `requiredCollectibles` matches the comment about 80 percent and the percentage score that divides by it. The two sites compute it differently: one uses `(int)(TotalCollectibleCount * 0.8f)`, the other integer arithmetic `80*n/100`. I keep both expressions exactly as they are. Merging them is a separate decision, and this change is meant to be a rename only. The zero guard that gives full score when the requirement is 0 stays.

The finish menu calls `FindObjectOfType<SFLevelInfo>()` and assigns the result to `levelInfo`, which is never read. It is a scene search with no use, so I drop it. I'd like to confirm nothing depends on that lookup for side effects, but `FindObjectOfType` is a pure query, so that is very unlikely. The end-level gear buttons get `new UnityAction(OnRetryButtonClicked)` and similar wrappers. Plain method-group assignment does the same thing, as long as `OnClickAction` is typed as `UnityAction`. The explicit construction currently compiles, which suggests it is, but I'll check that field's declaration in the gears button class.

The time-trial block in the gears setup casts the mission to `RecordMission` and then only reads `.Gate`, which it casts to `RecordGate`. The outer cast adds nothing, so I type the local as `Mission`, which matches how the start-of-level code fetches the same mission. There is one small difference. If the mission were ever not a `RecordMission`, the old code would throw at the first cast, and the new code throws at the gate cast unless the gate happens to be a `RecordGate`. For the missions this game builds, that should not matter. This block also has no null check on `timeTrialMission`, same as before, and I am not changing that here.

Nothing outside this file needs to change, since every rename is local. To check it, I would play a normal level and confirm the collectible counter shows the same "count/required" text. Then a time-trial level, letting the countdown reach zero, to confirm the display clamps at zero and the finish menu opens once. Then finish a level and confirm the level name, final time, percentage score and the retry, next and main-menu buttons all behave as before.